The dose uncertainty comes out a little too small. The type A term treats the spread of the five readings as a population standard deviation. It divides by 5 instead of 5 − 1, which understates the scatter. For readings 1.1, 1.2, 1.0, 0.9, 1.3 the expanded uncertainty should be 0.38, not 0.37.

Right now sP is the square root of the summed squared deviations from dpAvg, divided by 5, and the comment says so plainly. The five readings are a sample, so the unbiased estimate divides by n − 1 = 4. sP then feeds kA as sP·100 / (√5·dpAvg). That is already the standard uncertainty of the mean, so the √5 there must stay as it is. Only the denominator inside the square root changes. The odd √(1·sP²) form reduces to sP, so I won't touch it. The zero-mean case still gives infinity or NaN from kA, and that is untouched here.

The tests pin the worked example. Mean 1.1, s = √(0.1/4) = 0.1581, type A 6.43 %, combined with the √3 limits gives 17.07 %, and twice that of 1.1 is 0.38. The displayed DoseU and the saved site's DoseU both move from 0.37 to 0.38, and the test comment needs recomputing too. The all-zero readings should still show 0 and 0.